For the E lists, closing an explanation and then opening a different row does not reliably bring back the full explanation. The first line can stay hidden. Search results also need the row's E text visible. Explanations should show completely no matter which list or path opens them.

The current test for closing an explanation only uses the B1 list. It opens row 3 and scrolls to 500, closes through ScrollController.OnClickKaisetsuOFF, checks that PanelDetail is hidden and DetailContent is back at 0, then opens row 4 and compares the lines with Delist.Delist_B1[3]. The E lists take their explanations from a separate Delist2 component. Their rows are probably laid out differently, and nothing covers them. The likely fault is that the first text line gets turned off somewhere on the E path and is never turned back on when the next explanation opens. Matching the text alone would not catch that, because a disabled Text still holds its string.

I'm moving the test to E1, opening row 1 before the scroll. It should check the reset position, then check the row 4 content against Delist2.Delist_E1[3], and finally assert that lines[0].enabled is true. That last check pins down that the first line is visible, not just filled. On the search side, a matching check that Row 1's TextE is active in the hierarchy covers the same kind of visibility for search results. The fix itself sits in the explanation and search code, which still needs a look.